Two test classes each carry their own copy of the reflection code that sends mouse presses to the middle of a shown DataGridView cell. RegistrationsTests right-clicks with down and up; DevicesTests left-clicks with only down. I want one shared way to do this, so fixes land in one place.

Today RacesTests already holds shared click helpers for grids, but the "press in the middle of a cell" logic lives in two other places. RegistrationsTests.RightClick gets the cell's display rectangle, builds a right-button MouseEventArgs at its centre, and invokes the protected Control.OnMouseDown and OnMouseUp by reflection. DevicesTests does the same with the left button and only OnMouseDown, using fully qualified BindingFlags. The two copies differ only in the button, the cell and which handlers they fire.

So I'll add an internal static Press to RacesTests. It takes the grid, a row, a column index, the button, and a params list of method names. It fires the same event args through each named handler in order, so callers choose down-only or down-and-up. It does not marshal to the UI thread itself. Both callers already run inside Ui.Run, so it is documented as "on the UI thread". A column index rather than a name suits the DevicesTests caller, which uses index 0. The existing tests for the right-click menu and the device row selection should pass unchanged.